When a path index is turned into a world position, entities with a fractional width come out off-centre. A 0.6-wide entity lands 0.8 into its cell instead of the middle at 0.5. Positions should be centred on the whole cells the entity covers, so movement lines up with the grid.

Right now `GetVectorFromIndex` adds `(entity.Width + 1f) * 0.5f` to the point's X and Z and leaves Y alone. That offset grows smoothly with the width, so any non-integer width pushes the entity off the grid. For width 0.6 the offset is 0.8, which is past the centre of the single cell it sits in. The entity's footprint is counted in whole cells, so the offset should depend on how many cells it covers, not on the raw width. I'll truncate `(entity.Width + 1f)` to an int before halving it. Then width 0.6 gives 0.5, the true cell centre. Widths of 1 or more up to just under 2 give 1.0, the centre of a two-cell span.

I'm keeping the existing width-plus-one formula and only flooring it, rather than switching to something like ceiling the width. That keeps integer-width entities exactly where they are now. X and Z get the same treatment, and Y stays unchanged. A test should check width 0.6 gives an offset of 0.5, and that widths 1 and 2 still give 1.0 and 1.5.